Several test classes each carry their own copy of the "log in as admin" client helper. The report and export tests also repeat the check for whether the sample data is already seeded. This duplication should go, so a change to login or seeding is made in one place and stays consistent across the tests.

Right now ReportsTests builds a client with site.NewClient() and calls WebSiteFixture.LoginAsync with "admin"/"guardian" in its own LoggedIn. ExportTests and at least three other test classes have the same body under names like LoggedIn, LoggedInAsync or AdminAsync. Both ReportsTests and ExportTests also guard ExportData.Seed behind a COUNT(*) FROM SLI == 0 check. I'm moving the login into one AdminClientAsync method on the WebSiteFixture, right next to NewClient and LoginAsync. I'm keeping each class's private helper as a one-line delegate so the test bodies don't change.

I'm putting the seed guard inside ExportData.Seed itself, where it returns early when SLI already has rows. That way no caller can forget it and seed twice into a shared database. The condition flips to "> 0 → return", which behaves the same as the old "== 0 → seed". The existing report and export tests should still pass unchanged, and constructing both classes in one run must not insert duplicate SLI rows.